The Price.CurrencyType write and read methods in the serializer are hard to follow. The write method switches on a raw int cast of the enum. The read method keeps its result in a variable named "arguable" and casts the wire number back to the enum. I want them to name MONEY and CREDITS directly and use a plain variable name, so the 0/1 mapping is obvious. Wire behaviour must stay exactly the same.

Today the Write method casts the instance to int and switches on the literals 0 and 1. For each it writes WriteInt32(0) or WriteInt32(1) after a field header that is written up front. The Read method reads an int and switches on it. Case 0 assigns a literal 0 to a local named "arguable". Case 1 assigns (Price.CurrencyType)num. The default case calls ThrowEnumException. Nothing is broken. The problem is that the link between enum members and wire numbers is only implied. So I'll switch on the enum itself, with cases Price.CurrencyType.MONEY and CREDITS, and assign those members by name when reading.

The wire integers have to stay 0 and 1, so the WriteInt32 calls and the Read case labels keep their literal numbers. Only the enum side gets names, and this depends on MONEY being 0 and CREDITS being 1; I'll confirm that in the enum definition. The early field header, the fallthrough to an exception on unknown values, and the default return stay as they are. Other generated writers get a similar cleanup, such as the odd "FOO" parameter becoming "obj". A round-trip test should check that MONEY writes 0 and CREDITS writes 1, that both read back correctly, and that a wire value of 2 still throws.